When several test runs share one process, each new game run still carries state from the previous one: the game's cached save and system data, and the creatures found in the last run's Resources. Each run should start fresh, as a new process would, so that tests do not depend on their order.

Today, Start calls Engine.Reset, makes a fresh temp data directory, points GAME_DATA_DIR at it, and starts the host program. That new directory does not help if the game keeps the old Save and SystemData in static caches. Those caches probably hold the last run's slot and loaded data, so the next run never reads the new directory. CreatureMetadata also keeps a static palette built from the last run's Resources. A new process would start with all three empty, and Engine.Reset does not clear them.

The fields are private statics: Save._current, SystemData._current and CreatureMetadata._palette. I'll null them through reflection just after the reset and before the data directory is set up. I'm not adding reset hooks to the game code itself. The map tests do the same thing, and they also zero Popup._popups. I'm leaving that one out of Start for now, though the shared helper will probably need it too. If a field gets renamed, GetField returns null and the reset throws, which is a loud failure and better than silently keeping stale state. A test should start two games in a row and check that the second one starts from a new save.